The notification sender has several faults. If any vendor group in a batch has no notification settings, the whole batch stops, even when that vendor is not "servicemail" and would never send. The configured SMTP port is ignored unless SSL is enabled. A retried notification whose original TO/CC lists are empty is marked "sent" without any mail going out. An error early in one notification can be written against the previous notification's recipients. Mail clients and messages are never released. Each of these should be fixed so that batches, retries and error records behave correctly.

Right now the batch loop calls GetNotificationSettings for every vendor group before it checks whether the vendor is "servicemail". Only "servicemail" groups are sent. Every other vendor stays "inprogress" and does nothing with the settings. Still, a vendor with no settings makes that lookup fail, and the shared try around the loop then ends the whole batch. I will move the lookup inside the "servicemail" branch so that only the groups that send ever fetch settings. That is a better fit than catching errors for each vendor, because the other vendors have no use for settings at all.

In sendservicemail the port is assigned only when EnableSsl is true. Without SSL the client falls back to SmtpClient's default port, so a server that listens on a non-default plain port cannot be reached. I will always read "smtpport" and assign it. This means "smtpport" now has to be present and convertible by Convert.ToInt32 even when SSL is off. A missing or bad value will throw where it used to be skipped. I think that is acceptable because it is a setup error, but existing settings rows probably need a check.

The recipient list is declared once, before the loop over notifications, and is never reset. When one notification fails before its own recipients are loaded, the error handling inside the loop probably updates whatever recipient still holds, which is the previous notification's rows. I will declare a fresh list at the top of each iteration so that an early failure has nothing to mark, rather than touching the wrong rows. Clearing the shared list at the start of each pass would also work, but a local variable scoped to the iteration makes the intent plain.

The send check looks at info.notificationTO and info.notificationCC. On a retry, the addresses are rebuilt from the stored recipients into _TO and _CC, while the notification's own lists can be empty. So the check fails and the notification is marked "sent" although nothing was sent. I will base the condition on _TO and _CC, the lists the message is actually built from. The CC-becomes-TO fallback already works from those lists, so the guard and the addressing will now agree.

SmtpClient and MailMessage are both IDisposable and are never disposed, so connections and attachment streams can be left open. I will use using declarations for both. The client lives for the method and the message lives for each iteration. Using declarations need C# 8 or later, so the project's language version still needs a look; if it is older, I will use using blocks instead. Tests should cover these cases:
- A batch that contains a non-"servicemail" vendor with no settings still processes "servicemail".
- With SSL off, the configured port is applied.
- A retry with empty original lists but stored recipients actually sends.
- A failure early in the second notification leaves the first notification's recipient rows unchanged.